On Android, tapping the fire button with one finger while another finger is still dragging the aim around does not behave correctly. A shot should hit an enemy only once the aiming finger is actually over it. The game should handle two fingers at once without losing track of either. All touches should end cleanly when both fingers lift.

The game tests currently drive the host only through mouse commands, so multi-touch is never exercised. I want a level test that switches the platform to Android. It puts finger 1 down at 400,240 and drags it to 370,240, then presses finger 2 at 730,70 and waits half a second. At that point Enemy1 must not be hit. Then finger 1 moves back to 400,240, the test waits, and both fingers lift. Now isHit must be true and Input.touchCount must be zero.

That means the host needs a touch command that feeds Input.Finger with Began, Moved or Ended for a given finger id. It should complain when a finger that isn't down moves or lifts. The aiming code also has to follow the dragging finger rather than the newest touch, and that still needs a look. The zero touch count pins down that ended touches are cleared and don't linger between frames.